The menu scene that the tests build has only 14 level buttons on two pages, while the game has 70 levels on ten pages. The grid tests should run against the full level count, so paging to the last page is actually checked.

Today MenuScena builds the grid with PocetLevelov at 14, so a saved level of 8 lands on page 1 at an X of -1600, and that page is already the last one. This checks the page offset only at the first step. It never tests paging deep into the grid or the right arrow hiding on a far page. Once the scene builds 70 levels, the panel test should set levelka to 70. After back and play, naposledy_ukazana_strana should be 9 and lev_btns should sit at -14400, which is nine page widths of 1600. The right button should be off and the left button on.

Other tests also depend on the count. The start test can now click lev021 with Menu(25). It should expect level003 and hrana_levelka 21. The unlock check should look at lev070. While I am in the scene builder, I also wire the options' restore_btn to the purchaser's RestorePurchases. The store test can then click that button instead of calling the component directly.